The helper code in our webserver utilities is hard to read. Locals have meaningless or misleading names, such as a session value called a "name", a split colour called "dummy", and a newline string called "stackTraceResult". Some values are assigned twice for no reason. The per-user paging key is typed out as a bare string literal in more than one place, so the two spots could drift apart.

I want these helpers to read plainly, with honest names and one shared definition of the paging key. Nothing observable may change: cookies, session entries, log output and return values must all stay the same.

This is a readability pass over the utility helpers, and behaviour must not move. The places I'm touching work correctly today but mislead the reader. In getPaging, the value read from the session is stored in a variable called sessionName. The comments then talk about "sessionName != null" when they mean the value. In the colour parser, the split R,G,B parts sit in an array called dummy. In getStackTrace, System.Environment.NewLine is held in stackTraceResult, which reads like the result of the method, but it is only the separator appended between frames. The font helpers carry odd names like onLogFont, oonStyle and fiiFontInfo, and the delete-old-image handler uses inconsistent catch variable names such as sceex, nre, dnf and etcex.

The paging key needs the most care. Both getPaging and the method that writes the items-on-page cookie build the key as the user's UserID plus the literal "itemsOnPage". I'll point both at a shared paging definition under the UI pages namespace, so the reader and the writer can't disagree. The risk is real: this string names browser cookies and session entries that already exist. The constant has to equal exactly "itemsOnPage", same case and no extra characters. If it doesn't, every user silently loses their saved page size and falls back to the default of 10. I'll verify that value before relying on it.

Several edits only collapse redundant work. GetTextWidth, and the overload that takes a Font, create an empty SizeF and then immediately overwrite it with MeasureString. I can assign the result directly. In the OutOfMemoryException handler, the base exception is pulled into a temporary only to be passed once to logError, so I'll pass ex.GetBaseException() inline. The bare throw that follows stays, so the original exception still propagates. The delete-old-image catches all become ex. Each clause is its own scope, so reusing the name is legal, and I'll leave the clause order and the format strings alone.

I'm choosing renames over restructuring. It is tempting to fold those seven nearly identical catch blocks into one handler, or to tidy convertToFontInfo's early-return logic. Either would be a behaviour change dressed up as cleanup and needs its own review. So the catch order, the arguments passed to logError, and the try/catch fallback to the menu font all stay as they are.

This sweep spans other files too: the language-URL separator, the x/y offsets, the frame URL, the folder where-clause, and the child-attribute parameter now called name instead of value. The ChildCount getter also loses its temporary, and a bold-weight literal and a COM error code become named constants. Those named constants have to keep their current numeric values. One rename is not local: getAssemblyLastAccessDate becomes getAssemblyLastWriteDate. Every caller has to be updated in the same change or the build breaks, and any page or script that refers to the old name still needs a look.

For tests, I'd pin down the things that could break silently. getPaging with an empty session should read the cookie under the same key as before, and with a populated session it should return the parsed integer. The cookie-writing method should use that identical key. The colour parser should still turn "r,g,b" into the matching Color and malformed input into Color.Empty. getStackTrace should still put a newline between frames but not after the final frame. GetTextWidth should return the same widths for a given string and font.